Scrolling up in the ranking list loads the wrong page. With many records above the current top, it jumps back to the start of the band instead of loading the 150 records just above. Near the band's start, it can ask for records before the band begins.

When moving up, the code picks the first record ID to request. It compares m_UserDataList[0].RecordId - APIRANKINGNUM against GetNowSort().Start. The ternary's branches are the wrong way round for that condition. With a band Start of 1 and a top RecordId of 400, the difference is 250, which is not below 1, so it requests Start rather than 250. When the difference is below Start, it requests that too-low value, which lies before the band. The subtraction is on an unsigned RecordId, so a top below 150 wraps to a huge number. That lands in the Start branch only by accident.

Negating the test isn't enough, because the wrap would then pick the bad branch. I'll move the arithmetic to the other side: request RecordId - APIRANKINGNUM only when RecordId > Start + APIRANKINGNUM, otherwise Start. Nothing wraps now, and the request never falls below Start. Probably Start stays far below the type's maximum, so the addition won't overflow. Tests should cover a top of 400 with Start 1 (expect 250), a top exactly at Start + 150 (expect Start), and a top under 150 (expect Start).